Pattern detection on the envelope reports duplicates: a lesser peak sitting on the flank of a strong hump can pair up and form a second pattern of its own. Such peaks should belong to the pattern whose hump they lie in, and each hump should extend at most 45° either side of its peak.

Today a hump grows outward from its peak while the smoothed envelope stays above half the peak. Otherwise it stops only when the next bin's Distance from the peak reaches Envel.Bins / 4, so a hump can reach almost a quarter period to each side. In FindCombs only the two peak bins a and b go into used. Any other peak inside a hump stays free and can start its own pattern. That is the duplicate. The fix in FindCombs is to add every bin of the new pattern's humps to used, which means the hump extent now decides which peaks get claimed.

With the present bound, hump A and hump B, half a period apart, could together claim nearly the whole cycle and suppress real, separate patterns. So I am tightening the bound to Distance <= Envel.Bins / 8, which is 45° inclusive, and updating the class doc to match. Integer division matters if Bins is not a multiple of 8. The wrap-around indexing stays the same. A test should cover three cases: a secondary peak inside a hump is not paired again; a peak just outside the 45° limit still can be; and a hump is cut at 45° even when the envelope stays above half further out.